The quiz always reads the same question file, whatever answer set the player has chosen, so sets 2 and 3 never get their own questions. Loading the main file after the profile file also fails on repeated question ids. On top of that, answering with one finger while another finger already rests on the screen must register exactly one answer.

Right now `LoadQuestions.Load` always resources-loads `FilePath[1]`, so `Statistics.AnswerSet` is logged and nothing more. I'll index `FilePath` by the answer set, clamped with `Mathf.Max(1, …)` so that set 0 and set 1 both still read the plain Questions file. When the main file follows the profile file, the same ids come in again. The parser builds a fresh `Question` and `Questions.Add` throws on the duplicate key. I'd rather keep the parser as it is and let a later file win, so storing with the indexer replaces the earlier entry. The comment about duplicates needs updating to match. The test goes after `LoadProfileQuestion`: set `AnswerSet` to 2, call `Load`, then check the count of 13 and the text of question 9.

For the touch case, I'll pin the behaviour with a race. A touch goes down before the finish and stays held. After the question shows, `answer_1` is tapped as a second touch. The test expects `AnswerdQuestions` and `Corrects` both to be 1, so the tap is neither lost nor double-counted. `ItemsPerQuestion` is set high so that no other question gets triggered. How `ShowQuestion` reads multiple touches still needs a look.